There is no way to refer by name to images under the "MISCELLANEOUS" topic of the image catalogue. Code that needs the UDV message image would have to hard-code the key string. The catalogue should expose that topic and its key in the same way it exposes the other topics.

The image-name catalogue gives each topic a static instance, such as MENUS, MESSAGE, MICROSOFT, MONEY, NOTES and NUMBERS. Through these instances, callers get key strings like PELMETRAImageNames.FORMAT.FontBrush. The key is built from GetPrefix for the topic plus the image name. No MISCELLANEOUS entry exists, so an image stored under that topic, UDVMessage, can only be reached with a literal string. That can drift from the prefix logic.

I'll follow the existing pattern. I'll add a nested class with a read-only property that returns GetPrefix("MISCELLANEOUS") + "UDVMessage". I'll also add a static instance named MISCELLANEOUS, placed alphabetically between MICROSOFT and MONEY. A plain constant would skip GetPrefix, and that would break consistency with the other topics.

I still need to confirm that the image list actually contains an entry under that topic. A test should check that PELMETRAImageNames.MISCELLANEOUS.UDVMessage equals the prefix for "MISCELLANEOUS" followed by "UDVMessage". It should also check that ImageListStatifier resolves the key to an image.